The leviathan return toggle exists but does nothing. A leviathan, or the Ashlands lava one, that dives away or is mined out never comes back, so over time a world's seas lose them for good. With the toggle on, each one that leaves or is mined out should rise again, whole, exactly where and how it lay. That should happen once no player has been nearby for a set number of days, taken from the per-place world recovery days setting and otherwise one day. It should never rise under something players built or while anyone is close enough to watch.

Right now the leviathan return feature is only a synced `Enabled` setting with no behaviour behind it. The game removes a leviathan's ZDO when it leaves or when its `MineRock5` is mined out, and nothing puts one back. So the gap is not a bug in some existing logic. The feature has to be built, and it has to remember spots across time and restarts.

Where to catch the loss is the first choice. The code suggests hooking `Leviathan.Leave` or the mine-out path, but those run on whichever peer owns the object, often a client, and the server would never hear about it. I'll patch `ZDOMan.HandleDestroyedZDO` instead, because the server sees every destroy, its own and the clients'. A prefix lets me read the ZDO's prefab, position and yaw before it goes. I only act when the prefab has a `Leviathan` component and the feature `Runs`, meaning it is enabled and this is the server. Each spot is kept in a per-world text file under BepInEx's config path, so a restart doesn't forget it. The file is loaded before each change and saved after it.

Then there's the clock. A `Tick` runs every 5 seconds, and I'll add it to the plugin's tick list beside `TrainingYard.Tick`. It gathers the peers' reference positions plus the local player. Any spot with a player within 100 m gets its `LastNear` reset to now, so days only count while everyone is away. A spot is due when the elapsed time reaches that prefab's days from `WorldRecovery.PlaceDays` (keyed "Leviathan" or "LeviathanLava", default one day) times `EnvMan`'s day length. A due spot still waits if anything a player built, a ship or a grave is within 30 m. Otherwise I instantiate a fresh prefab at the stored spot and yaw, which comes with full health, and drop the spot. If that one later leaves, the destroy hook notes it again.

Several edge cases matter. Destroys that happen while the feature is off must not be noted, or toggling it on would resurrect old losses. A blocking piece removed later has to unblock on the next tick without restarting the wait. A player who sat near for days must restart the full wait once they leave, not trigger an instant rise. The net time jumps, so the wait has to be measured against `ZNet`'s time, not frame time.

The test should leave one leviathan while the feature is off and check it never returns. With it on, it should mine one out and send a lava one away, then check that none are left and the world's file exists. After about a day only the sea one should be back, at the same position, with yaw 90 and `MineRock5` health 500, while the lava one is still waiting out its two days. A player-created pole within 30 m should hold the lava one down until the pole is destroyed. Finally, a player standing 50 m off through two days should keep the sea one from rising, both right after they move away and until another day passes. Ticks only run every 5 s, so the test steps 6 s of engine time after each change.